The hardware motion detection extension tests no longer build against the current certification test engine and extension wrapper. They still use the old result statuses (Succeeded, Passed, Halted), the old encoder entity type, and the old by-reference boolean lookup on parameters. Please bring these tests in line with the APIs the other extension tests now use. When a unit does not support hardware motion detection or motion zones, the test should be reported as not supported rather than halted. Passing and failing runs should keep the same meaning as before.

The motion detection tests look up the first encoder's capabilities with EntityType.Encoder. They read whether hardware motion detection and motion zones are supported, then run five scenarios: disable zones, enable zones, enable a fixed number of zones, start motion detection, and check motion detection data. Each scenario sets its outcome through a ResultStatus. The file mixes three spellings for a good outcome: Succeeded for most paths, and Passed for the initial status in MotionDetection, for the later check on that status, and for the PrintTelnetTracesAsync call. It uses Halted whenever a capability is missing. The PTZ preset helper also calls TryGetBoolValue with a ref argument. None of these names fit the engine and wrapper that the neighbouring Event tests now target. Those tests use ResultStatus.Success, Failed, NotSupported and Warning, and EntityType.VideoEncoder. So the problem is API drift, and this file has not caught up yet.

I could bridge the gap locally with aliases or a small mapping from the old status names to the new ones. I would rather use the engine's enum directly, the same way the PeopleCounting and NtpTimeDrift tests now do. A mapping layer would hide the real meaning of each outcome and would need to be kept in step with the engine. The direct names also fix a reporting problem: Halted described an unsupported capability as an interruption, and NotSupported says what actually happened. Failed and Warning already match and stay as they are. Switching TryGetBoolValue to an out argument is only a signature change. The sup local is still declared with a default of false, which is harmless.

The usings need a look too. Once nothing here refers to the CertificationTestEngine.Common namespace or the Entity alias for ExtensionWrapper.Entity, both should go. The Event tests drop the same namespace, and the alias probably only existed to settle a name clash that no longer matters. The call m_encoderCaps.GetVideoStreamParamSupported(...) relies on ExtensionTestHelpers becoming a static class whose helper takes its EntityCaps parameter with this. That part belongs with the helper, so I leave the call as it is.

Consistency inside MotionDetection is the edge case that matters most. The test starts with BuildTestResult at a success status, and later analyses the telnet trace only when testResult.Status still equals that same value. If the initial status and the check used different names, the analysis would never run and the test would quietly skip its data check. Both places must use Success. The same applies to the disable and enable scenarios, which log "Successfully applied configuration." only when the status equals Success after SetConfigAsync. That assignment and that comparison have to change together.

The status text passed to PrintTelnetTracesAsync in the start-motion-detection path also moves from Passed to Success. The data check keeps Warning as the fallback when every zone average is zero. Any other test classes or helpers in the project that still use Succeeded, Passed, Halted or EntityType.Encoder will need the same treatment. I should search for them before assuming this file is the last one.

A test should pin down three things. When IsHardwareMotionDetectionSupported is false, each scenario returns NotSupported and sends nothing to the unit, and when only the ROI flag is false, the three zone scenarios do. A successful SetConfigAsync followed by the expected trace response ends in Success. In MotionDetection, a run that receives non-zero zone averages reaches the telnet analysis and reports Success, and one whose averages are all zero reports Warning.